The starter calculation dialog mixes up its two tabs and mishandles some inputs. The Max FLC result derates for the Select Model tab's altitude. Each copied text decides its stop-time line from the other tab's coast-to-stop checkbox. Choosing Pump sets the wrong stop time. A fractional starts-per-hour entry such as 2.5 throws instead of warning. A corrected duty cycle gives a different result from typing the same value. The corrected starts-per-hour rate is not always the largest one that fits. Toggling inside delta changes the power. Small S711 models show no DC part number. Printing skips FLA tabs. Each tab should use only its own inputs, and bad input should warn.

The dialog has two tabs, Max FLC and Select Model, with parallel controls: txtBxAltitude against txtBxModelAltitude, chkBxStopType against chkBxModelStopType, and so on. In several places one tab reads the other's control. FindSettableFLC takes its carry-limit derating from txtBxModelAltitude, so the Max FLC figure moves when someone types an altitude on Select Model. The two copy blocks test each other's coast-to-stop checkbox before adding a stop-time line. Both are direct swaps back to the tab's own control. Choosing the Pump application also sets stop times per tab. It probably needs the same check so each tab's stop time comes from that tab's own FLC: 20 s above 584 A on Select Model, and 15 s for the 45 A Max FLC model.

Input parsing is the second group. ValidateNumericText uses double.TryParse, but txtBxStartsPerHr and the other whole-number fields pass its text to int.Parse afterwards. So "2.5" passes validation and then throws. I make ValidateNumericText accept integers only, so fractions get the normal range warning and the last good text comes back. That would break txtBxModelFLC, where a motor FLC like 130.5 A is legitimate. That handler does its own double.TryParse instead. I considered making each integer handler use int.TryParse itself, but one shared whole-number check keeps the common pattern intact. I still need to confirm that no other caller depends on decimals.

The third group is the Max FLC calculation. When the frequency check fires, it corrects startsPerHour and duty_cycle, but the calculation goes on with the dutyCycle value entered before the correction. So a corrected duty differs from typing that same duty. I copy the corrected duty_cycle into dutyCycle, except when dutyCycle is 0, which means bypassed. RunTime was computed before the correction. I move it after, so it uses the final startsPerHour. TimeBetweenEvents is computed and then never used in the lines I'm editing, so I drop it, after checking that nothing later reads it. The corrected rate becomes Math.Ceiling(3600 / (StartTime + StopTime + 1)) - 1, which leaves more than one second per start. For a 59 s start this gives 59. For a 60 s start it still gives 59, as the existing test expects.

Smaller items also need fixing. In the print handler the tab test matches "FLC" but not "FLA", unlike Copy, so it needs the same condition. The S711 DC part number lookup probably fails for the smallest model. The inside-delta power probably comes from a stale value rather than the current run's result. I still need to trace the exact cause of each.

Several comments describe the old behaviour: the tab cross-reads, culture-dependent decimals, and the truncating correction example. They have to be rewritten to match, or removed.

The tests should pin each of these down. Toggling inside delta must keep power within about 1. With busbar_carry_limit_externally_bypass at 10, 3000 m on the model tab must leave "10.0", and 3000 m on the Max FLC tab must lower it. A starts-per-hour entry of "2.5" must give exactly one warning. Re-entering the corrected 59 must give no warning and the same FLC, and a 59 s start with 60 starts must correct to 59. A search of "130.5" must find MVI-0145, and "4.5" in the second search field must warn with the range. Selecting Pump with the model FLC at 1900 must give a model stop time of "20". With Max FLC coast-to-stop checked, that tab's copy must omit the stop time while Select Model's copy includes "Stop time: 0 s". Searching 10 A must show EP-401532 as the DC part number.